When one instance of the diffuser BIM service is reused for several diffuser points, the long description from the first export carries over into every later one. Each newly assigned point should get its own diffuser text.

Right now the setter for dPoint stores the point, takes _newCode from its Type and reloads parameters and geometry, but it leaves _longDescription alone. In the export loop over _QA.getDifusores, _longDescription is set only while it is null or empty, so the first non-empty TEXTO wins. The comment there says it stays set for later calls on this instance. So once one point has filled it, every later point assigned to the same instance keeps that old text.

The fix is to clear _longDescription in the dPoint setter, right after _newCode is set and before the parameters load. That keeps the "first non-empty sample wins" rule inside a single export and restarts it whenever a new point is assigned. I prefer this to resetting at the start of the loop, because repeated calls for the same point should probably keep their text. The comment in the loop needs updating to match. A test should export two points with different TEXTO values on one instance and check that each export gets its own description. It should also check that within one export, later samples still do not overwrite the first non-empty value.